The offline sync test only covers creating an item while offline. It says nothing about editing an existing item offline and then synchronizing. I want the test to cover an offline edit too, and to confirm that both changes reach the server and that no item stays marked out of sync afterwards.

Right now the test goes offline, creates an "Offline" item, and checks that its card shows "Item out of sync!". Then it reconnects, clicks Synchronize, checks that this one card no longer shows the warning, and checks that the server has an item labelled "Offline". Updates made while offline are not exercised at all, so an edit that never leaves the local queue would go unnoticed. I'll extend the same offline window. I open the "Mail" card's edit link, enter the encryption key, rename the item to "Mail edited", submit, and expect that card to show the out-of-sync warning as well.

After synchronizing I click Search again, so the list is reloaded instead of relying on cards that might be stale. Then I check that "Mail edited" is visible. Checking that "Item out of sync!" appears zero times on the whole page is stronger than checking one card, because it catches any item left unsynced. On the server side I collect the labels and assert that both "Offline" and "Mail edited" are there.